When an event sink cannot be created, the servo test panel fails while it sets itself up. It should instead keep working without events. The 500 ms "settled" timer also fires on a background thread but changes controls, so its updates should run on the UI thread.

During setup, the panel assigns m_ContinualEvents.ClientID and m_MoveEvents.ClientID right after the lock control's SetComponent call. It never checks whether m_MoveEvents exists. If that sink failed to construct, the panel probably throws a null reference there. I add an early return when m_MoveEvents is null, placed before any ClientID assignment, so the panel comes up with no event wiring at all. I am not wrapping just the registration block in a null check, as the stage panel does. The early return keeps the existing flow flat and matches the sibling panels that change alongside this one. I still need to check whether anything after that point in the method, other than event registration, would be skipped by returning.

The settled timer is a System.Timers.Timer. It has AutoReset false and no SynchronizingObject, so OnSettledTimer runs on a thread-pool thread. That handler probably updates the status bar, which should happen on the control's thread. I set SynchronizingObject to this so Elapsed is marshalled to the UI thread. I prefer this to calling Invoke inside the handler or switching the timer type, because it is a one-line change and keeps the create-on-first-settle pattern as it is. Tests should cover two things. Setup with a null move sink should complete without throwing, and the timer's handler should run with InvokeRequired false.